When the persistent game manager is destroyed before this stats component, the component's handlers stay attached to the manager's static game-ended and game-state-changed events. This leaves stale handlers on dead objects. Teardown should always detach them, whatever order objects are destroyed in.

Right now the component subscribes OnGameEnded and OnGameStateChanged to the static events on PersistentGameManager, but only when PersistentGameManager.Instance is non-null at that moment. OnDestroy repeats that same Instance check before unsubscribing. The events are static, so they outlive the manager instance. If the manager goes away first, for example at scene teardown or application quit, the check fails and the handlers are never removed. The static delegates then keep a reference to a destroyed component and will call into it the next time they fire. The symmetric check looks tidy, but it is the actual cause, because an instance's presence says nothing about a static event's subscribers.

I'll drop the guard in OnDestroy and unsubscribe unconditionally. Removing a delegate that was never added is a no-op, so it doesn't matter whether subscription happened. I'll keep the conditional subscription and update its comment to match. The weaponHandler null check stays as it is, since that event is on an instance. A test should destroy the manager before this component and then confirm that raising the static events does not reach the destroyed component.